The map geocoder on the Android build cannot find the device's address list. The Xamarin.Forms host keeps that list in a file next to the program, but the MAUI app doesn't point there. The geocoder should use that file by default, and an existing FORMSDEVICE_ADDRESSES setting should still be able to name a different list.

RegisterPlatformHooks currently only registers the platform hooks with DependencyService (IDeviceHook, IFileSystemHook, IImageHook and the rest) before the app starts. Nothing there tells the geocoder where the address list is. The geocoder probably reads FORMSDEVICE_ADDRESSES, so when that variable is unset it finds no list. The Xamarin.Forms host keeps addresses.txt beside the program, so I default to Path.Combine(AppContext.BaseDirectory, "addresses.txt").

I set the variable only when GetEnvironmentVariable returns null, so a value someone already supplied is kept. An empty string is not null, so it is kept as well. I set the variable here rather than changing the geocoder because this method runs before any page does, and the geocoder's existing lookup through the variable stays untouched. Whether the file actually ships next to the program in the Android package still needs checking in the build. A test should cover both cases: with the variable unset it ends up pointing at addresses.txt under the base directory, and with it preset the value is unchanged.